The game's test classes each check for script failures in their own way. Some assert that Runtime.Exceptions is empty, while others use the shared AssertNoScriptErrors check. Several classes also keep private copies of the same helpers for stepping until a scene loads and for listing the popups on screen, and these copies differ in small ways, such as their step limits. I want every test class to use one shared set of helpers and one error check, so that all tests catch the same failures and helper behaviour is no longer duplicated or out of step.

In the shop tests, several facts end with Assert.Empty(Runtime.Exceptions), which looks only at that exception list. The other suites are moving to AssertNoScriptErrors, which is probably the broader check, so the shop tests should use it too. This covers the failed Google Play purchase, the relaunch that keeps 73 gems, and the combined gems-and-coins purchase. The helpers the suites rely on, such as StepUntilScene, Popups, P and the game-core accessors, are moving to the shared base. I still need to check that GameTest exposes everything these classes use before I delete the local copies.

Two shop facts, BuyButtonOpensGemShopWithItsMusicAndCloseRestoresMusic and CoinBuyButtonListsCoinPackages, each call Open(0, 0) on the same menu. The gem test already ends with the shop closed and bgm_upgrade playing again, which is exactly where the coin check needs to start. I will fold the coin check onto the end of the gem test, rename the test to say that both buy buttons open their shop, and finish it with AssertNoScriptErrors. This removes one full setup without losing any assertion. One thing to watch: a failure in the gem half now hides the coin result. I accept that, because the coin half depends on the same setup anyway.

The free-gems fact also asserts the "moreapps" AppEvent through Manager.M3Wrapper.ShowMoreApps(). That call is not part of the shop screen, so it probably belongs with whatever suite covers the wrapper, and I will take it out of this test. I need to make sure that log line is still covered somewhere. After this, the merged shop test should still pin the listed package keys, the music before and after, and the absence of script errors.